On Mono, every focus move inside a tab page raises that page's Enter event. The coloured-stone and diamonds entry tabs then redo their opening work on each click, including clearing video players, and the coloured-stone tab also wipes the half-entered form. This opening work should run only when the user actually switches to the tab.

Right now tpColoredStone_Enter queues ClearVideoSourcePlayers with BeginInvoke, sets up or refreshes the camera, and then calls ResetTpColoredStoneInfo. tpDiamonds_Enter queues the same clear and then sets up its camera. Enter fires when focus comes into the page. Under Mono it also fires on each focus move inside the page, so moving between fields resets the form and re-triggers the camera work. I make the handlers remember which page has already done its opening work. This is an openedTab field on the form, declared with the other state. Each handler returns early when the sender is already openedTab, and otherwise records the sender.

To clear openedTab again I use the tab control's Deselected event, which fires when a tab is really left. That handler and its wiring in the designer file go alongside. The other Enter handlers in this form (metal, other, checkout, jadeite, jade, print, update) need the same guard. I also reword the reset comments to say "opened" instead of "entered". A test should pin down three things. Moving focus between fields keeps the entered data and leaves the cameras alone. Switching away and back still resets the form. The first entry still initialises the camera.